Several local variables in the scene and tool scripts have names that mislead readers. In the beard model linking code, the collision trigger tool fetched next to the scribble tool is called `tool2`, which says nothing about what it is. Similar misleading names appear elsewhere: an icon image called an avatar, side hair called "messy", a button-click sound called "bottom click". We want these names to say what the objects are, so the linking code and related scripts are easier to read and maintain. Runtime behaviour must stay exactly the same.

Each linking method in `BeardModelLink` does the same two things. It gets the `ScribbleTool` on a tool object and points its `_arrayPainter` slots at the "Bottom", "Middle" or "Front" painters under `_beard`. It then gets the `CollisionTriggerTool` on the same object, fills `_arrayCollidersContainer` with some of the "Messy", "Red", "Scar" and "Fur" children, and calls `RefreshCollidersList()`. The grow-beard tool, the scraper, the shaver and the electric shaver all follow this pattern. The second component is always a local called `tool2`.

The logic is sound. The problem is the name. `tool2` suggests a second instance of the same kind of tool, but it is a different component with a different job: it holds collider containers, not painters. A reader has to look back at the `GetComponent` call to see which one they are dealing with. I'll rename it `triggerTool` in every linking method. That describes its role and sits clearly beside `tool`, the `ScribbleTool`. I'll leave `tool` as it is, because it is unambiguous once its partner has a real name. I thought about renaming both to something like `scribble` and `trigger`, but that touches more lines for little gain.

The same pass covers the other scripts with misleading locals. In `CollisionTriggerTool.RefreshCollidersList`, the working list and the loop variables get plainer names. In the tip-action loader, the icon image stops being called an avatar. In `ToolHairSide`, the side-hair object stops being called "messy", even though its tag check is for "SideHair". In `SceneHairManager`, the `UGUIDrag` local becomes `drag`, and the click sound reference moves to `SFX_BUTTON_CLICK`. That last one is not a local, so `ResPath` probably needs the constant renamed as well. I still need to look at that definition and at any other callers of the old name, or the build will break.

Since this is purely a rename, there is little room for behavioural edge cases, but I'll be careful about a few things. The index each method assigns to each container slot must not change, because it decides which child group lands in which index. Each method must still call `RefreshCollidersList()` after filling the containers, since that rebuilds `_colliders` from the new model, and the comment in the grow-beard method depends on that order. The indentation in these methods mixes tabs and spaces. I'll keep each line's existing indentation so the rename stays easy to review.

Nothing outside these methods refers to the local names, so no callers change, apart from whatever uses the renamed sound constant. Serialized fields such as `_arrayPainter` and `_arrayCollidersContainer` keep their names. That matters, because renaming them would break the values stored in prefabs and scenes.

For verification, the main check is that the project compiles. After that, a play-through should show each beard tool responding to the same collider groups as before. The scraper should react to Messy, Red and Scar, the shaver to Red and Scar, and the electric shaver to Messy. A test could link a beard model and assert that each tool's `_colliders` holds exactly the children of the expected containers. The hair scene's shop and unlock buttons should still play the click sound.